In the program-order dialog, heats and lanes can land on the wrong event when the meet's program numbers do not run 1..n without gaps. For example, a program may have been deleted, or numbering may not start at 1. Each checked row should be processed for the program it actually shows.

At present, the loop over dgvExeProgramOrder treats the row position as the program number. For grid row i-1 it selects dt rows with "プログラムNO = i". The existing comment says this only holds while the numbers are contiguous from 1. Once there is a gap, row i-1 holds a different program. The select then returns the rows of some other program, or none at all, and 組 numbering is applied to the wrong event. The fix is to read the number from the row's own プログラムNO cell and select on that. I prefer this to renumbering programs or building a position-to-number map, because the grid already carries the value. I also drop the outdated comment.

This probably relies on the grid having a プログラムNO column, which I should confirm. The 組 renumbering inside the loop keeps its current form. A test should seed programs with a gap in numbering, check only some rows, and assert that each program's heats are renumbered under its own number.